Rounding of computed amounts is inconsistent. The split-distribution rescaling rounds half to even, while VAT and line-item checks use other modes. Ties at the last kept digit therefore come out differently from place to place. All of these calculations should follow one agreed rounding rule.

Right now the lookup service rounds the scaling factor to 7 places with RoundingMode.ToEven. It uses that rounded value only to decide whether any scaling is needed; the unrounded factor is what gets applied. It then rounds each scaled SplitDistribution to 6 places, again half to even. Elsewhere, HasVatRatio callers pass RoundingMode.Round, the line-item rule uses RoundingMode.Mathematically, and the line-item product check uses ToEven. These modes differ only on exact midpoints, but an exact midpoint is precisely when a share or an expected Gross shifts by one unit in the last place. I'd rather pass the one shared mode at every call site than pick one of the existing modes, whose exact meanings probably overlap.

The comment about rounding to even in the line-item validation no longer matches and needs a look. A test should pin down a SplitDistribution whose scaled value is exactly half a millionth, plus a VAT product that lands on a half cent.